In SurvivalSpawner's enemy spawning, the local variable for the vertical midpoint of the playable area is called a "height". That misleads anyone reading how the highest spawn height is derived. Rename it so its meaning is clear. Spawn behaviour must not change.

In SpawnEnemy, the local playableAreaHeight holds (m_areaMax.y + m_areaMin.y) / 2. That is the midpoint of the playable area on the y axis, not its height. The real vertical extent is kept in playableAreaRange as m_areaMax.y - m_areaMin.y. Having both names side by side makes highestSpawnHeight read as "height plus a quarter of the range", which suggests the wrong geometry. I am renaming the local to playableAreaMidY, which says plainly that it is the centre y coordinate. highestSpawnHeight then reads as the midpoint plus a quarter of the range.

This is a pure rename of a method-local variable. I will not rename the area fields or highestSpawnHeight, and I will not restructure the calculation, so the arithmetic stays identical. Because the name is local, nothing outside the method can depend on it. I still need to check the rest of SpawnEnemy for any other use of the old name so it compiles. No new test is needed beyond confirming spawn positions are unchanged.